The G53 fever test builds its dalverexHercules strips so that reel 0 starts with Wild, 3, 4, but the other reels keep the default strips, scatters included. A scatter landing can trigger a free game after the paid fever. That makes the test's level count and paid-end check depend on luck. The strips should rule out any free game after the fever so the run ends cleanly where the test expects.

Right now the test replaces reel 0 of StandInServer.DefaultStrips with Wild, 3, 4 and leaves every other reel as it is. Those reels still carry StandInServer.Scatter, so a spin during or at the end of the fever can land scatters and open a free game. The test counts levels through an event handler and expects the run to stop at its paid end, so a stray free game would probably throw off what it sees. I'll filter Scatter out of every reel except reel 0. Reel 0 has no scatter in its Wild, 3, 4 strip anyway. This is better than writing fixed strips for every reel because the rest of each reel's default layout stays the same, and the Wild-led fever setup is untouched. I'll add a short comment saying why.

Alongside this, the teardown now clears SlotGDK's private static _Instance. Events one test subscribes on that singleton should not stay alive into the next test. The test should pin down that the fever's levels arrive and the run ends at its paid end with no free game after it.